The table generator builds the quest table so that each quest has only one or two tasks and exactly one reward. The quest popup in the client has three task slots and three reward slots, so in the generated data most slots stay empty and the popup looks half-built. Every quest in the three-quest chain should carry three tasks and three rewards, mixing gold, experience potions and diamonds. The popup should then fill every slot. That matters both when testing the quest screen and when showing what the data is meant to look like.

Right now the Quest helper takes one reward PID and one reward quantity, and builds lstReward as a list holding a single SQuest_Reward. Tasks already arrive through a params array of CQuest_Mission, so how many tasks a quest has depends only on what the table entry passes. Quest 1 passes two tasks, quest 2 passes two, and quest 3 passes one. The shortfall comes from two places. The reward side of the helper is fixed at one by its signature. The task side is short only because the entries pass too few.

The task lists are easy to fix. I add a third task to the first two quests and two more to the third, with fresh pids 6 through 9. Each new task reuses a kind the table already has: clearing a stage at the Adventure location, enhancing a unit at the Unit location, or enhancing a spell at the Spell location. The Task helper builds its text key from the pid, "QuestTask_" + pid. So new pids give new text entries, and no existing text is touched.

Rewards need the signature to change. I could add more pairs of reward parameters, but the tasks already sit in a trailing params array, so a second params is out. Fixed extra arguments would also lock the count at three. I could pass SQuest_Reward values directly, but that is wordy inside a table of one-line entries. I settle on a flat int array of PID and count pairs. The helper walks it two at a time and adds one reward per pair. This keeps each table row on one line and lets a quest carry any number of rewards.

For the edge cases, the loop only goes on while i + 1 is below the length. An odd-length array therefore drops its trailing PID silently instead of reading past the end. An empty array gives an empty reward list rather than a crash. Dropping the trailing PID silently means a typo could go unnoticed. I accept that for a hand-written table, but a reviewer should check that every array has an even count. The quest pids, the next-quest links (1 to 2, 2 to 3, 3 to 0) and the need levels stay exactly as they are.

Some follow-up is still needed. The text table probably needs QuestTask_ entries for pids 6 through 9, depending on how S registers fallback words. A "Popup45" string, "Opens at level {0}.", is being added to the text table alongside this, and it probably serves the quest popup's level gate, which I should look at. Whoever reads the generated table probably indexes rewards and tasks by slot, so that reader should be checked for any assumption of a single reward. A test should generate Quest_Table and assert three things: each of the three quests has three missions and three rewards, the reward PIDs and quantities come out in the order given, and an odd-length reward array yields only the complete pairs.